In the saved-credentials branch of the FL5 onboarding coordinator, the pattern variable for the saved credentials is called `know`. It reads like a verb or a typo, not a description of what it holds. That makes the presence-probe, secured-join and password-fallback logic harder to follow and review. The same sort of cleanup is happening for other unclear local names across the app. This block should read clearly as working with the known, saved network. Behavior must not change at all: the same probes, the same join attempts, and the same status and log messages.

Right now, when saved credentials exist and carry a non-empty password, the coordinator binds them with the pattern `saved is { } know`. It sets a TryingSecuredState that says it is looking for the SSID. It then polls `_manager.IsApPresentAsync` up to PresenceProbeAttempts times. If the AP is present, it tries `JoinFl5ApSecuredAsync` up to twice. On success it calls OnSecuredConnectedAsync. On failure it sets `_securedAttempted` and falls back to PasswordEntryState with the saved password prefilled. Every one of those steps reads its Ssid, Bssid or Password through `know`. The logic is fine; only the name gets in the way.

I'm renaming the binding to `known`, meaning the known saved network, and updating every use inside the block. One option is to drop the pattern and use `saved` directly. But `saved` is nullable, and the pattern binding is what gives a non-null local. Keeping the pattern avoids null-forgiving operators and keeps the condition shape unchanged. A longer name like `savedCreds` was also possible. `known` is short and fits the "known network" meaning, and it matches the small, meaning-only renames going on elsewhere, such as `present`, `target` and `name` in the self-test, and the `ScreenTexts` class.

The edge cases are purely mechanical. `known` must not clash with another local or parameter in the enclosing method; the compiler will catch that, but I'll check the scope anyway. Every use of `know` inside the braces has to change, including those inside interpolated strings such as the "Attempting to connect to …" message, or the build fails. The "saved creds" log line earlier uses `saved`, not the binding, so it stays as it is. Nothing outside this method refers to the local, so no other file needs to change for this rename.

For testing, the existing coordinator behavior should hold exactly. With saved credentials and an AP that shows up, it should reach OnSecuredConnectedAsync. With two failed joins, it should end in PasswordEntryState with "Couldn't connect with the saved password." and the saved password prefilled. Status strings and log lines should be byte-for-byte the same as before. A clean build plus the existing onboarding tests, if there are any, are enough to confirm it.